When language selection is turned on in the config, the flow from the settings screen into the language picker has no end-to-end coverage. Choosing a language there should switch the game's strings at once, so that French shows "Pièces" for the soft currency. The choice should also be saved in the player's preferences and survive the reload that follows. After the reload, the startup strings should come up in the chosen language. Without a check for this whole path, the language choice can quietly stop being applied or stop persisting.

Today the tests run the game on the stock assets, and there language selection is probably off. So the language button and the LanguageSelectScreen never get exercised. I need a copy of the assets with enableLanguageSelection set to true in Config/config.json. I then have to run Program.WriteConfig again so Resources/config.bytes matches the edited JSON, since the game presumably reads the compiled bytes and not the JSON. WriteConfig should return 0, and I assert that so a bad write fails loudly instead of silently leaving the old config in place. After that I start a fresh StartHost on the copy rather than reusing the shared host.

The flow goes through real UI clicks: the settings button, then the language button. Then I wait until the LanguageSelectScreen is loaded and has a French item. Its element name is built with UXUtils.FormatAppendedName from "language_button" and "language_item_fr_fr". I give that wait up to 60 and fail with a clear message if French never appears.

Once I click French and let a few frames pass, StringData should report fr_fr as selected and already return "Pièces" for str_scalar_soft. That is the immediate localization. The settings command's answer then reloads the game. I detect the reload by watching FindObjectOfType<Core>() change from the Core I held before the click, and I allow up to 300 for it. After returning home, I check two things. PrincessPrefs.SelectedLanguage should still be fr_fr, and a fresh StringData from Service should give "Choisis une histoire" for su_str_pick_story. Together these show that the choice is kept across the reload and applied to the startup strings, not only to the strings loaded in the old session.